In SeedLocale, the local variable names do not fit the files they hold. The path to locale.cfg is called `full` and the path to loca.cfg is called `dotted`, which suggests a naming scheme that does not exist. Readers have to work out which file each name means. The names should match the file names so the method is clear at a glance. Behaviour must stay exactly the same.

SeedLocale builds two paths under `root`: one for locale.cfg and one for loca.cfg. It writes each file only if it is missing. locale.cfg gets "10012 1254 tr\r\n" and loca.cfg gets "1254 tr", both as ASCII, so existing language files are never touched. The variables are named `full` and `dotted`, and neither name says anything about the file it holds. "dotted" is especially misleading, since both file names contain the same single dot. It is easy to mix the two up and write the wrong content to the wrong file.

I'll rename them `locale` and `loca` after their files and change nothing else. The paths, contents, encoding and File.Exists guards all stay as they are. Both variables are local to the method, so no other code is affected. A test should still check that a missing file gets its own exact content and that an existing file is left unchanged.